Two lookup methods on the instrument serialization class, GetTextureValue and GetTagOrInstrumentValue, hand back a plain object. A caller who gets a stored 0.5 back as a double still has to cast it before doing arithmetic or comparing it. These methods should return values callers can use directly, the way GetTagValue's results already can.

GetTextureValue turns values that read as a double into a double and returns everything else as stored. The return type is object?, though, so every caller has to cast before using the number. GetTagOrInstrumentValue already keeps the GetTagValue result in a dynamic? local and only falls back to the instrument when no tag with that key has a non-null value. Its object? signature throws that dynamic typing away at the boundary. I want both methods to return dynamic? so they match the tag lookup and callers can do arithmetic or comparisons straight away.

I could cast at each call site instead, but that repeats the same conversion everywhere and works against what the doc comment promises. Changing the return type is source-compatible for callers that assign to object. It is also binary-compatible, so anything compiled against the old signature needs no rebuild. Callers that use the result dynamically now fail at runtime instead of at compile time if the stored type is wrong, so those call sites need a look. A test should check that a stored "0.5" comes back as the double 0.5 and works in arithmetic without a cast. It should also check that tag precedence still holds.